The helper that checks whether a file carries a valid signature is hard to read and maintain. Its interop types, the trust-result enum and the cleanup methods have unclear, meaningless names, so nobody can tell at a glance what the code passes to WinVerifyTrust or what it frees afterwards. I want these pieces to have descriptive names that say what they are. What IsSigned reports, and how it cleans up, must not change. Only the code needs to become understandable for review and future fixes.

Today IsSigned builds a file-info object from the path and wraps it in a trust-data object. It calls WinVerifyTrust with NoUiWindow and the fixed action GUID, and returns true only when the result equals the enum's Success member. In a finally block it disposes the file info and releases the trust data, each only if non-null, which covers a constructor throwing part way. All of this works. The problem is that every type and member involved has an unclear name: FctG0M3p9r6X7wwuVE.whyPq44fv8ZTu9YdmQ for the result enum, llkha76TSN1Xt4DKl2.lKr0Yb77JibLZ7pc4l for the trust data, WJa4CDBU0cgEsDUcFu.ItG2xnPOFN5ssBCPi3 for the file info, plus Xcf4FDxoS and MiZwZpkr2 for cleanup. The extern signature says nothing about what it marshals.

I plan to group the three types as nested members of one WinTrustInterop holder: TrustResult, WinTrustData and SafeTrustFile. I prefer that to three loose top-level types, because they only make sense together around this one P/Invoke. The file-info cleanup becomes Dispose, since it acts as a disposable handle. The trust-data cleanup becomes ReleaseNative, which says it frees unmanaged memory. The definitions of these types probably live elsewhere and have to be renamed there in step, along with any other callers, which still need a look.

Behaviour must stay identical. The same GUID, only Success counts as signed, and the same cleanup order and null guards apply. Exceptions still propagate, because there is no catch. A test should show that a signed file gives true, an unsigned one gives false, and a missing path still throws from the constructor without a null-reference error in the finally block.